A screen that contains a polyline or polygon fails or miscounts when its control object size is totalled. Those shapes should add their per-line size like any other shape. Line and fill colour changes should also reach the polyline or polygon itself, not only its editing group.

When the size loop meets an item whose _shapeID is POLYGON or POLYLINE, it casts the item to Line to read ShapeObjectSize. It then casts the same item to PolyLine to read ManyLines.Count. Probably PolyLine does not derive from Line, so the first cast throws, or at best it picks the wrong type. ShapeObjectSize is already read through a Shape cast in the branch above. Reading it through Shape here too gives each kind the same path and needs no Line in the type tree. I could cast to PolyLine for both values, but I keep Shape so it matches the other branches. A polyline with no lines adds nothing, because the size is multiplied by the count.

Polylines are now edited as objects of their own. So the property apply step also sets the line colour on the PolyLine, and the fill colour when IsPolygon is set. The property copy fills in FillColorValue for polygons. A test should total a screen holding one polygon and one polyline with no exception. It should also check that each adds ShapeObjectSize times ManyLines.Count.